On the Skirts screen, the three hem sweep buttons do nothing visible. On the Classic skirt, picking Flared or Tapered leaves the drawn hem exactly as it was. When you pick a style, the buttons also don't show the sweep that style uses, so the Flared style doesn't show Flared checked. Users expect the sweep choice to reshape the drafted pattern, as it already does for other garments, and the buttons to match the current style. Flared should widen the Classic skirt's hem and Tapered should narrow it. Picking a style should check the button for that style's sweep.

Right now, a click on a hem sweep button goes through modClassicNavigation's "HemSweep" case to SetActivewearHemSweepOptions for every garment type, skirts included. That routine sets the activewear screen's hem shape and casing, which the skirts screen doesn't have. When the skirt is drawn, modPatterns always calls StraightSkirtFront and StraightSkirtBack for "Classic", whatever udtStyle.HemlineSweep holds. So the setting is recorded but the draft ignores it. The skirts' sweep buttons are also probably missing from the HemSweepBtns control array, so navigation can't check them.

For the draft, the simplest faithful fix is to do for the Classic skirt what DrawActivewear and DrawLeotard do for their Classic. When HemlineSweep is 2, call FlaredSkirtFront and FlaredSkirtBack; otherwise keep the straight routines. I'd rather reuse the Flared drafting than write a new flare geometry. For skirts, the navigation case should skip the activewear routine and just let the redraft happen. I'll map optHemSweep1 to optHemSweep3 into HemSweepBtns in modVELSANIAControlArrays. After EnableInitialSkirtStyleSettings in modSkirtNavigation, I'll check HemSweepBtns(udtStyle.HemlineSweep), so a freshly picked style shows its own sweep: Straight for Classic, Flared for Flared. That indexing assumes HemlineSweep is always 1 to 3 once the style settings have run, which I should confirm.

Tapered (3) is the open question. The Classic branch only flares on 2, so 3 falls back to the straight draft. The straight routines probably already narrow the hem when the sweep is 3, but I still need to check that. The test will tell me.

The test should open garment type 8, pick Classic, and measure the front skirt's hem. That means taking the line entities on layer 108, gathering their endpoints, keeping those within 1 unit of the lowest Y, and using their X span as the hem width. Flared must set HemlineSweep to 2 and widen the hem by more than 1. Tapered must set 3 and narrow it by more than 0.5. Picking Flared must check optHemSweep2. Going back to Classic must check optHemSweep1 and restore the straight width to six decimal places, which proves the sweep resets with the style.